Two local variables in the order-confirmation code have names that say nothing about what they hold. One holds the sub-city record used to work out the baseline percent. The other holds the result of checking whether a transfer-company record already exists. Please rename them so the code reads clearly, and keep the behaviour exactly as it is now.

The first variable, `facade1`, holds the result of `ISubCityService.FindSingle`, a lookup by sub-city name taken from `txtSubCity`. When that record exists and its `ZZFBaseline` is greater than 0, `percent` becomes the baseline times 100. Otherwise `percent` stays at 100. The second variable, `flag`, holds the boolean from `ISubTransferCompanyService.IsExistRecord`, which is keyed on EnterpriseCode, SubCity and IsValid='1'. It decides between updating the matching records and inserting a new one. Neither name tells a reader what it contains, and the comments just above each block have to explain it instead. I'll rename them to `subCity` and `companyExists`, which match what the comments already describe.

This is purely a rename of locals inside their own blocks, so no other file should need to change. I still need to search the method for any later uses of `facade1` or `flag`, and check that `subCity` and `companyExists` don't collide with another local or a field in scope. I'm leaving the query strings, the quote escaping, the null check and the `> 0` comparison exactly as they are. I'm not touching the duplicated query in the `Find` call either. A test only needs to show that the behaviour hasn't moved: `percent` is still 100 when there is no matching sub-city or the baseline is 0 or less, and the update-or-insert branch still follows the existence check.